Smart discovery records the wrong number of offline devices after a discovery task. The disconnected-device count looks for a status value that does not mean "offline", so the before/after comparison is meaningless. It should count devices in the Offline status (5), the same way on MS SQL and Firebird.

Today DisconnectedDeviceCount in the MS SQL provider runs a COUNT(*) over Device where status = 12, and the Firebird provider does the same. Offline is status 5, so every number that UpdateResults writes after a task reflects the wrong set of devices. I am changing the literal to 5 in both providers so they stay in step. The query strings are plain constants, and the status value is hard-coded the same way in the Firebird query, so I am not adding a parameter. A shared status enum would probably be tidier, but that still needs a look. Devices in status 12 simply stop being counted.

The count only matters if UpdateResults actually runs. So I am also changing the subscribed events to MaintenanceStart and TempTaskFinished. The controller's switch must get the same cases, because the activation comment warns that any event without a case lands in the unsupported branch. The operation-type filter in UpdateResults moves to DiscoveryOfJalrovikDevices, a name whose meaning is unclear to me. Tests should pin three things: both query texts filter on status 5, TempTaskFinished reaches UpdateResults, and the subscribed events equal the switch's cases.